Chunk meshing has several visible faults. When a dedicated mesh builder is moved to a different chunk, the chunk it served keeps pointing at it, while the new chunk's link is the one that gets cleared. Transparent blocks draw no faces toward open air, so they look hollow or vanish at their edges. On sloping water, the left and back side faces take their top heights from the wrong corners. Those faces tilt the wrong way and leave gaps where they meet. Builders should release chunks properly, transparent blocks should render against air, and water sides should join cleanly.

In `Initialise(Chunk chunk)` the guard tests the parameter, not the field. The builder clears `meshBuilder` on the chunk it is about to take over and leaves it set on the chunk it served before. That old chunk still believes it owns a builder that now works elsewhere. The fix is to test and clear `this.chunk` before reassigning it. A test should bind the player's dedicated builder to one chunk, then to another, and assert that the first chunk's `meshBuilder` is null.

The face-visibility check returns `transparency == Transparency.Transparent ? false : true` whenever the neighbour is air. That hides every face of a transparent block that borders air, which is exactly where such a block needs faces. I could flip only the transparency test, but this path is also reached for air cells themselves, and an air cell must never emit a face toward air. So the rule becomes: a face toward air is shown exactly when the current cell, read through `chunk.GetBlockTypeSimple(x,y,z)`, is not air. That covers opaque and transparent blocks alike and keeps air empty. The other branches stay as they are: a neighbour ordered before `PlayerPlacedWater` still shows the face, and later types still go through the `BlockDatabase` lookup. A test should check that a transparent block next to air gets its face and that an air cell gets none.

The water side faces are the fiddly part. On the left face, the top vertex at `z+0.5` uses `lowestPoint[2]` and the one at `z-0.5` uses `lowestPoint[0]`. On the back face, the top vertex at `x-0.5` uses `lowestPoint[3]` and the one at `x+0.5` uses `lowestPoint[2]`. The left face's back corner and the back face's left corner are the same point in space, yet they read different entries, so the two quads cannot meet. The consistent layout seems to be `[0]` front-left, `[2]` back-left and `[3]` back-right. With that, the left face's front top uses `[0]` and its back top uses `[2]`, and the back face's left top uses `[2]` and its right top uses `[3]`. The shared back-left corner then reads `[2]` from both faces.

Near the left face, `yFrontLeft` is zeroed when `waterHeight[2] == 0`. That index probably names a neighbour other than the one the front-left corner depends on. It should be `waterHeight[1]`, by the same reasoning that mixed up the `lowestPoint` entries. The `Back` check beside it stays. The `hiddenUnderBlock` offsets on the z and x coordinates are already correct, so I leave them alone. I should still look at the right and forward faces to confirm they use the same corner layout. A useful test builds a sloped pool and asserts that the back-left top vertex of the left face matches the left top vertex of the back face.

Alongside this, other parts of the project change too: player teleport settling, cave carving into air cells, and logging of the exception swallowed in the chunk update loop. They are separate from the meshing fixes, but the world test now also checks spawn position and the builder release together.